Several public helpers look like they exist only so tests can call them: rere.CopyFile, SharedFunctions.DeleteAppointment, DeletePatient, PrintCashBill and PrintLabBill, FilesHelper.DupPicFile and UpsertPic, and sOutlook.OpenCloseOutlook. Some tests pin these wrappers, or pin bookkeeping like the log lock, instead of real application behaviour. The SMS reminder test also sets up its own raw HTTP listener and picks apart query strings. I want the unused wrappers and their tests gone, and the remaining tests aimed at real behaviour, so the suite protects what users rely on.

The helpers I am looking at are thin pass-throughs. CopyFile combines a folder with a file name and copies over any existing file. DeleteAppointment sets IsDeleted and DateDeleted. DeletePatient calls DeletePX_and_Related_stuff. The two print helpers reflect over an object's properties onto a page. DupPicFile and UpsertPic duplicate GetImageName and SaveImage line for line, and OpenCloseOutlook wraps SendMail. As far as I can tell only tests reach most of them, but I still need a project-wide search before I delete each one. A leftover caller would break the build, and a late-bound caller would fail only at runtime. Where a test exists only for one of these wrappers, that test goes too: the CopyFile test and the DeleteAppointment test.

In the panes tests, the paycheck test only checks that adding to a list adds a row, and the log-lock test checks LoaclLockUpdate and LoaclLockSave bookkeeping. Neither says much about the panes, so I drop both and narrow the class summary to statistics. The validation test currently rebuilds PaneStat.BiasQuery's join itself. It is more honest to assert on ToolItem.PaneHelpers.OpenedWorkerList directly: one entry per paid finding, with duplicates collapsed. I add a deleted payment so the test also pins that deleted rows are left out. That assumes OpenedWorkerList filters on Deleted, which I must confirm before relying on it. The findings rows are no longer needed.

For the SMS test, the hand-built HttpListener and query-string parsing tie the test to one gateway's wire format. A small gateway double that records messages is cleaner. The test keeps the probe that finds a free loopback port and the guard around Generals.Settings and IPMask. It should pin that Init_SMS_Message returns True, that exactly one message arrives containing App_Date and the weekday name, and that ap.A_pvt_SMS is set.

One thing is lost: the old test asserted that the number "0501234567" reached the gateway as "01234567", and the new test does not check the number at all. I should decide whether that number form still needs a test of its own.